The team-PVE protocol classes on the client don't carry any data yet. NGAckBasicInfo is an empty contract, so when the server answers the basic-info request, the client can't read how many attempts remain, when they refresh, which room the player is in, the player's progress, or the rewards on offer. The panel needs these values to show the player's current state before they join or create a room. Related acks for matching, monster details, and boss rewards need the same treatment.

Today NGAckBasicInfo is only a ProtoContract shell with the IExtensible extension hook. protobuf-net keeps any field it doesn't recognise in the extension object instead of binding it to a property, so nothing the server sends in this message can be read by the UI. The fix is to give the class members that match the server's message definition. These are surplusNum, refreshTime, roomId and advance as optional uint fields 1 to 4, plus a repeated rewards field 5 of type NGTDrop.

I'm following the pattern already used throughout these generated classes. Each scalar gets a private backing field, a ProtoMember attribute with IsRequired = false and TwosComplement encoding, and a DefaultValue. That lets protobuf-net skip default values on write and leave them at zero when they're missing. I'll write rewards as a read-only list with no setter, matching how other repeated members are built. protobuf-net fills such a list in place, and the field initialiser means it is never null. I'm keeping the extension hook so fields the server adds later still round-trip through it.

The tag numbers and field types have to match the server's message definition exactly. A mismatch either silently zeroes a value or sends the payload to the extension bag, so I still need to check them against the schema. In the same update, NGAckMatchInfo, NGAckMonsterDetail and NGAckPassBoss get their fields, and NGAckFirstAward.awards becomes a list of NGTDrop, so any caller still treating it as a uint will need a look. A test should serialize an NGAckBasicInfo with non-zero scalars and two NGTDrop rewards, deserialize it, and check every value. It should also check that an empty payload gives zeros and an empty, non-null rewards list.